When a category scheme is saved for the first time and then saved again on the same object, the second save tries to insert it again rather than update it. Saving the same instance repeatedly should insert once and update afterwards.

Save picks insert or update only from how the instance was constructed. An instance built as a null instance (_isNullInstance true) always takes the insert path. On the insert path, DoInsert builds a new row, copies the fields into it with CopyTo, adds it to the table and saves it through CategorySchemesDB.Instance.Save. It never changes the instance's own state, so _isNullInstance stays true and _valueCache still points at nothing. A second Save on the same object therefore inserts again, which probably duplicates the row or fails on the key.

The fix is to make the instance treat itself as persisted once the insert succeeds. I set _valueCache to the newly added row and clear _isNullInstance. Later saves then go through DoUpdate against that row, and I still need to check that DoUpdate works with a cached row obtained this way. I prefer this to looking up whether the ID exists, which the Save comment rules out on purpose. I also reword that comment. A test should save a new instance twice and check that one row exists, holding the second save's values.